Tapping a cross-promotion slot should take the player to the promoted app. Today nothing confirms that pressing the banner or the campaign slot in the settings popup opens the campaign's target link. It also does not confirm that a pressed banner gives way to a fresh banner. Players who tap a promotion need to reach the other game.

In AdsTests, cross-promotion campaigns come from Backend.CrossPromotions, and a campaign can list several locations, such as "Banner" and "Settings Popup". I want a test that boots with one campaign set for both locations. It should find the CrossPromotionBanner, press its UI Button through onClick, and step a frame. Then it checks that StandIn.OpenedURLs holds exactly the campaign's targetURL. It also checks that the pressed banner object is destroyed and that a new CrossPromotionBanner exists in its place. I compare with == null rather than Assert.Null because Unity objects that are destroyed only compare equal to null through Unity's own equality.

The second half opens settings through scene.SettingsButton. It finds the CrossPromotionAmbient slot and presses its Button, then expects a second opened URL. Pressing the real buttons, not calling handler methods directly, makes the test cover the wiring as well. The production side of this still needs a look: whether both components hook their buttons to open targetURL, and whether the banner replaces itself after a press.